Every level's end-of-level handlers load the retry or next level by wrapping a single screen in a hand-built GameScreen array. This is noisy and repeated across many level files. Level-loading calls should just pass the screen, or several screens, directly.

In this level, endOfLevelMessageBox_Cancelled reloads a fresh Level22 and endOfLevelMessageBox_Accepted moves on to Level23. Both do it by calling LoadingScreen.Load with a new GameScreen[] that holds one element. The same pattern appears in the other level files, and in one place the array carries a BackgroundScreen plus a MainMenuScreen. The cleaner form is to pass the screens straight to LoadingScreen.Load. That only compiles if its last parameter is a params GameScreen[]. I need to check, or make, that signature in LoadingScreen. With params, callers that still pass an explicit array keep working.

Because the change is mechanical, I am updating every call site together, including the two-screen menu case, so the style stays consistent. Behaviour should not change. Cancel still builds a new Level22 instance, so the retry starts fresh, and Accept builds a new Level23. The screens should still arrive in the same order, background before menu. The check that matters is that the project builds and both buttons still load the expected level.